Several block statements in the Shooting namespace end with a stray semicolon after the closing brace. This affects the boss-attack check, the acceleration blocks, the fog colour loops and the fog range clamps, and one position wrap-around elsewhere. The empty statements do nothing, but they add clutter and can trigger analyzer or style warnings. The code should read cleanly, and behaviour must stay exactly the same.

In this file, after the block that sets OnBossAttack on Environment02, after the nested blocks around the Accelerate assignment, after the two while loops that adjust FogColor, and after the FogStart and FogEnd clamps, each closing brace is followed by a semicolon. Each one is an empty statement. It compiles and has no effect, so the fog clamping at 130 and 510, the colour steps, and the break that makes each while run at most once per frame all work the same with or without it. The cause is cosmetic: braces ending in a semicolon, probably copied from struct or lambda habits. In another file, the else-if that subtracts 1000 from OriginalPosition.X has the same pattern, so I clean it up at the same time.

I only delete the trailing semicolons. I leave the while-with-break constructs as they are, even though an if would state the intent better. Rewriting them would go beyond a pure tidy-up. Nothing needs a test apart from confirming the build succeeds and that fog and camera behaviour look unchanged in play.